The game-history parsing in the RT1 game (and the same parsing in TC1) uses locals with a stray doubled letter, `claimedd` and `gameIdd`. They don't match the JSON keys they are read from or the names used elsewhere. This makes the code harder to read and search. The names should be cleaned up with no change in behaviour.

In the loop that builds `GameHistory` entries, each record's "claimed" and "gameId" values go into locals named `claimedd` and `gameIdd`. `gameIdd` is turned into a string, split in the middle and labelled the same way `UpdateRoomID` labels rooms. `claimedd` is passed straight into the `GameHistory` constructor. The doubled letter carries no meaning. Nearby names like `wCs` and `comm` have no such suffix, and a search for "claimed" or "gameId" lands on these odd spellings. I'm renaming them to `claimed` and `gameId` so they match the JSON keys. I'll leave `gameIdsDD` and the other short names alone to keep this a pure rename.

I first need to check that neither new name clashes with a field, property or other local in scope. If one did, the rename would either fail to compile or quietly bind to something else. If a class member named `gameId` or `claimed` exists, it would only be shadowed inside this loop body, which is fine as long as nothing here meant to use the member. The TC1 history parser has the same misspelled locals, so I'll fix it the same way to keep the two readers consistent. Behaviour shouldn't change at all. A test should still check that a parsed record gives the same split game-id label, claimed flag and other `GameHistory` fields as before.